When a spreadsheet is read into this cargo form, the port of discharge and the port of delivery land in the port-of-loading field. The loading port gets overwritten, and the discharge and final-destination fields stay empty. Each port should fill its own field.

Each cell handler looks up the port by name through WSLayer.GetPortByCondition, escaping single quotes. If a row comes back, it writes the PortID into UCPOL. In this file there are two further blocks after the loading-port handling, probably one for the discharge port and one for delivery. Both still assign UCPOL, which looks like a copy-paste slip. Whichever block runs last overwrites the real loading port, and UCPOD and UCFinalDestination never get a value. The fix is to point the first block at UCPOD and the second at UCFinalDestination, leaving the lookup and null checks as they are.

The same slip appears in several sibling forms, so each needs the same correction. I still need to check the remaining forms for it. A test should load a sheet with three distinct port names and confirm UCPOL, UCPOD and UCFinalDestination each hold the matching PortID. It should also check that an unknown port name leaves its field untouched.